In this data-layer class, the SQL fragments and table-mapping names it uses are referenced through opaque constants such as QIC0021, QIC0023, QIC0027/QIC0028, QIC0053/QIC0054, QIC0057/QIC0058 and DIC00001/DIC00002/DIC00003/DIC00006. Reading a method like the NAF lookup or the forme juridique list tells you nothing about which query is built or which table is filled. We want these references to carry meaningful names, in line with the neighbouring data classes being cleaned up the same way. The queries sent and the table mappings must stay exactly as they are.

Today each method here assembles its query from constants whose names say nothing. One method sets SelectText to QIC0021 plus a quoted NAF division code and maps DIC00001. Another builds a scalar command from QIC0023 plus a code. The three list methods, for NAF divisions, formes juridiques and scénarios de vente, each concatenate two fragments and map a table. The comments say "création du libelle" and "concat avec le code", but the identifiers don't say which libellé or which table. To check that a fill lands in the right DataTable, I currently have to go and look up the constant's value.

The fix is a pure rename. Each constant gets a name describing its role: SELECT_NAF_PAR_DIVISION, SELECT_LIB_NAF, the SELECT_COD_/SELECT_ID_ heads paired with their LIB_..._FROM_... tails, and TABLE_ names for the mappings. The neighbouring data classes are moving from PIC codes to names like TABLE_GROUPE_USER and SELECT_GROUPE_USER, so I follow that scheme. I could inline the literal strings at each call site, but that scatters SQL and loses the pairing of head and tail fragments. Descriptive constants keep the existing structure.

The declarations of these constants are probably in this class or in a shared partial. They still need a look, and each must be renamed there with its value untouched, or the build breaks. Two things need care. If another caller still uses an old code, it has to move too. A name shared by two files, such as a plain WHERE, must not clash.

Since behaviour must not change, a test should capture the exact SelectText and CommandText each method produces and the table names passed to AddTableMappings. The NAF-by-division fill, the libellé scalar, and the three list fills should give byte-identical strings before and after the rename. The datasets they fill should keep the same table names.